If a round is left or restarted from the pause menu while an area-transition cutscene is playing, the game comes back broken. After Home, the next launch misbehaves. After Restart, the round has no working player, track or camera. Either way the following transition does not play properly. Leaving mid-cutscene should give a clean, fully playable round.

During an area transition the player is probably reparented under the cutscene node, and the track and follow camera are deactivated. The cutscene flag is also left set. Starting a round today resets difficulty, the timescale, continues, the boss override and isGameActive. It never puts the player back under this transform, never reactivates the track or followCamera, and never clears isPlayingCutscene. A round restarted mid-transition therefore inherits that state. ReturnToTitle calls UI3DBackgrounds.DestroyCutscene while the player may still be a child of the cutscene node, so the player probably gets destroyed along with it.

I could try to undo the cutscene setup in a pause handler. But the round-start path and ReturnToTitle are where every exit converges, so I will restore things there. In round start I reparent the player with SetParent(this.transform, false) and reactivate the track and camera before player.Initialise and track.Initialise, then clear isPlayingCutscene. In ReturnToTitle I reparent the player before the cutscene is destroyed. A test should leave via Home and also via Restart during a transition started by SkipToBoss. It should then check that the next transition's audio plays and that the restarted round runs its track until the player dies.